When a user opens the local file picker from the select dialog and then cancels it, the host dialog has already been hidden and stays hidden, so the user ends up with nothing on screen to go back to. The host dialog should stay visible after a cancel and be hidden only when a file is actually chosen.

Right now SelectLocalFile publishes DialogHiddenEvent as its first step, before it creates the OpenFileSelector and shows the modal system dialog. Both branches, the multiselect one and the single-file one, publish SelectDialogClosedEvent only when a path comes back. On cancel nothing else is published, so the hide has already happened and is never undone. Even the doc comment says the host stays hidden on cancel, which is exactly the problem.

The simplest fix is to move the hide into the success paths. In each branch I will publish DialogHiddenEvent just before SelectDialogClosedEvent, so subscribers still get hidden first and closed second, as they did before. I would rather not publish some kind of "shown again" event on cancel, because that adds a new event and makes the host flicker. One side effect is that the host now stays up behind the modal picker, which seems fine since the picker is modal. I will update the doc comment to match. A test should check that cancelling in either mode publishes neither event, and that a selection publishes hidden and then closed, in that order.